The strategy catalog is hard to read and maintain. The base strategy class declares its Structure property with an opaque type name, and the grouped catalog builds each entry from a class whose name says nothing about which trade it is. No one can check which strategies sit in the bullish, bearish, neutral or arbitrage groups without opening every class. Each strategy should be referenced by a descriptive name such as LongCallStrategy or IronButterflyStrategy, and the structure type should be readable, so the catalog can be audited and extended.

Right now the abstract strategy class in this file declares Name, a Structure property typed as 쓠쒰, and a virtual GroupName. Further down, a dictionary maps four group keys, obtained from a.ax.쓀쒪(), a.ax.쓀쓟(), a.ax.쓀쒣() and a.ax.쓀쓆(), to lists of OptionStrategy instances. Every instance is built with names like new 쒤.쒤쓯(), plus one bare new 쓠쓋() in the last group. The lists hold twelve, twelve, ten and four entries. I cannot tell from this file which trade any entry is.

The strategy classes are now getting readable names. LongCallStrategy, CoveredPutStrategy, PutRatioSpreadStrategy and CoveredCallStrategy live in OptionAnalyticsPanel.Strategies. They derive from OptionStrategy, and their Structure returns an OptionStrategyStructure from OptionAnalyticsPanel.AdditionalScreens.Strategies.Models. Their legs are OptionStrategyLeg values, and OptionStrategyRuleLegType has Call, Put and Underlier members. The abstract Structure here has to match what those overrides return, so its type changes to that structure type. I write it fully qualified with global:: because this file sits in namespace 쓠. A short name could resolve to something local, or a name like Strategies could clash partway through the lookup. I use the same fully qualified form for every constructor in the catalog instead of adding using directives for two or three namespaces. It is wordier, but there is no doubt which type is meant.

The main work is mapping each old constructor to its descriptive class, and each must keep its group. The first group becomes the bullish set: bull call and bull put spreads, call ratio spread, collar, covered call, covered straddle and strangle, long call, protective put, short put, synthetic long, and long underlier put ratio. The second becomes the bearish mirror: covered put, put ratio spread, the short covered straddle and strangle, the bear spreads, long put, protective call, short call, short collar, and short underlier call ratio. The third holds the butterflies, straddles and strangles. The fourth holds the long iron butterfly, iron butterfly, conversion and reversal. The conversion strategy lives in OptionAnalyticsPanel directly, not in the Strategies sub-namespace, so its qualification has to reflect that.

One thing I must check before finishing: the bearish list ends up with eleven descriptive entries, while the old list had twelve. I need to confirm which old entry, 쒤.쒤쒥 or another, has no match. I also need to confirm whether dropping it is intended or whether a class is missing from my mapping. The order within each list probably drives display order, so I keep the old order wherever an entry has a clear match.

A using for TradingPlatform.PresentationLayer.Plugins is also needed, probably for a type elsewhere in this file whose short name now has to resolve. Other strategy files get matching edits: base class OptionStrategy, Clone in place of the opaque override name, and the new leg and rule-type names. Any remaining consumers of the old structure name still need a look so the project compiles.

A test should build the catalog and pin down, per group key, the exact count and the concrete types in order. It should also check that each strategy's Structure is non-null and that Clone returns a new instance of the same type. That catches mistakes in the mapping and any accidental loss or duplication of a strategy.